The equip shop entry code in EquipShopInfo gives its locals opaque names such as equip2, dPS, dPS2, tenacity2 and text. To see which value is the hero's current state and which is the trial state, a reader has to trace every assignment. That makes the comparison that builds the red plus, the equals sign or the green minus next to the item name easy to get backwards. The names should say what each value holds. The shop's behaviour and display must not change at all.

The method reads the item the hero already wears in the equip's slot, then records DPS and tenacity. It puts the shop equip into Hero.mWearEquips and records both stats again. Then it puts the old item back. The name string gets one marker per stat: a red "+" when the new value is higher, "=" when the two are equal, and a green "-" when it is lower. With equip2, dPS/dPS2 and tenacity/tenacity2, nothing but declaration order tells "before" from "after". That ordering is exactly what decides which way the comparison points. So the names should carry it.

I'll use preWearEquip, preDPS and preTenacity for the saved state, newDPS and newTenacity for the trial state, and name for the string being built. That fits the renames going on in the same pass elsewhere, for example killCount, exp and money in the offline layer and interval and speedBonus in Hero. I'm leaving the order of the swap, the restore and the comparisons alone. The restore has to keep running right after the second measurement, because otherwise the hero would keep wearing the shop item, and the existing comment says so. I'll keep that comment and the colour comment. The local called name doesn't clash with the field this.mName.

This is a rename only, so every branch should give the same output. A useful test builds an entry for an equip that raises DPS and lowers tenacity. It checks that the label is the equip name followed by a red plus and then a green minus. It also checks that Hero.mWearEquips still holds the original item for that slot afterwards.